The SVG barcode path refers to ZXing's SVG writer and renderer through misleading names: an alias for the writer and an unrelated-sounding type for the renderer and image. Related interfaces use similarly wrong types. The code should use the real ZXing names so it reads and compiles correctly.

Right now the SVG method builds its writer through a using alias, SvgBarcodeWriter, that points at ZXing.BarcodeWriterSvg. It casts barcodeWriter.Renderer to SvgBarcode to set Foreground from fillColor, and types the result of Write as SvgBarcode.SvgImage. The alias hides which type is really in play. SvgBarcode does not look like ZXing's SVG renderer, which is SvgRenderer, so the cast and the image type probably point at the wrong thing. I'll drop the alias, construct BarcodeWriterSvg directly, and use SvgRenderer for both the cast and SvgRenderer.SvgImage.

This fits the same cleanup in the shared interfaces. There, TextStyle stands where ZXing's BitMatrix belongs, BarcodeResult2 stands where ZXing.Result belongs, and IResolverOfBvv should return SvgRenderer.SvgImage. The remaining uses of these names across the project still need checking. A test should render an SVG with a fixed aspect ratio and a custom fillColor, then confirm that the foreground color and the width and height read from the image are correct.